Three game scripts misbehave under the test host. First, asking an object mover to reach a Y position with zero duration divides by zero, and the object never arrives. Second, the Game scene's buttons crash when no Google Analytics object is found. Third, leaving the main menu leaks its ad banner. All three should work, and regression tests should cover them.

In clGameObjectMover, MoveToY sets speed to the distance divided by time. A time of 0 gives infinity when the object must move, or NaN when it already sits at the target. I handle that case directly: speed becomes float.MaxValue so the object snaps to the target. The test should pin the NaN case, calling MoveToY with the object's own y, 0, 0, waiting a second, and asserting y is unchanged. In clGameController, every handler calls ga.TrackEvent with no null check. If the analytics object isn't found, probably because its tag differs, the pause button throws. Null-conditional calls are enough. I test this by wrapping the Game scene setup to retag CGoogleAnalytics as Untagged, then checking that the pause panel still opens.

clAdmobController keeps its BannerView in a local variable inside Start, so nothing ever destroys it. I'm moving it to a field and calling Destroy in OnDestroy. This assumes Start has run before OnDestroy. The test reloads MainMenu and expects exactly one "destroyed" log line for the iOS banner unit.